When a game icon can't be turned into a ringed map pin, the mod falls back to the game's own sprite but also keeps it in its sprite cache. Later, when the plugin unloads, it destroys everything in that cache, so the game's item icon and its texture get destroyed too. Separately, a location prefab that fails to read is never released. Both should be fixed.

Right now Icon tries Ringed on the item's artwork. If that throws, it logs a warning, sets kept to artwork and stores it in sprites under the item-and-state key. The comment above notes that Unload destroys the cached sprites and their textures. So after a failure, the cache holds a sprite the game owns. Tearing down the plugin then destroys the SurtlingCore icon, or whatever item it was, for the rest of the session. The cache should hold only rings that Icon itself made. On failure I'll return the artwork directly and not cache it. The cost is that Ringed is retried each time that pin is drawn, which is cheap and only happens on failure. I'll extend the comment to say this. In the test that destroys the plugin, I'll replace the SurtlingCore icon with a zero-sized sprite so ringing fails, destroy the host, and assert the icon and its texture still exist.

In the location scan, m_prefab.Release() runs only after a successful read. If Load or GetComponent throws, the handle stays loaded. Moving Release into a finally block releases it on both paths. I still need to check that calling Release after a failed Load is harmless.